Tidy up the port-lookup helper that finds which process IDs are listening on a given port. Today it declares a result set it never really uses, overwrites it, and returns it after the process block, and it has small style inconsistencies. The cleanup should make the code easier to read, with no change in behaviour.

GetPidsListeningOnPort creates an empty HashSet up front, starts an lsof process, reads its output inside the using block, and then replaces the set with whatever ExtractPidsFromLsofOutput returns. The first allocation is dead, and the value only leaves the method after the using block closes. I can return the extracted set directly from inside the using block instead. Disposal still happens when the return leaves the block, so the process is cleaned up the same way. Every path still yields the set built by the parser, so callers see the same result.

In ExtractPidsFromLsofOutput there is a stray double space after the equals sign in the assignment to pidsList. There is also Int32.TryParse where the C# keyword int reads more naturally. Both are cosmetic. The regex split and the parse-and-add logic stay the same. No other file needs to change. Any existing test of the parser, such as mixed line endings or non-numeric lines being skipped, should pass unchanged.